A fastener grid can store only one set of slotted holes, and each plate's slot is a bare number. Grids need several slotted-hole sets. The grid state flags should also get clearer names, and code that uses the current flag names must keep working.

Today the grid's `SlottedHolesV1` holds a single `SlottedHolesData`, so only one set of slots can be described. `SlottedHolesData` itself is changing so that `HolePerPlate` becomes a list of per-plate slot records instead of doubles. I am turning `SlottedHolesV1` into a list of `SlottedHolesData` rather than adding a second property. That keeps one place to read from. I leave it without an initializer, so it stays null when nothing was set. Readers therefore have to tolerate null, and every caller that reads or writes it as a single object must be updated. Data serialized with the old single-object shape probably will not load into a list, so the loading and migration path still needs a look.

For the `Flags` enum, I add `Default` = 0 and `IsExploded` = 1. I keep `None` and `Exploded` as aliases with the same values, so existing bit tests and callers compile and behave the same. With duplicate values, the name that DataContract serialization writes needs checking. A test should round-trip a grid with two slotted-hole sets and confirm the aliases equal the new names.